The reference quads produced for a PDF selection are checked too loosely at their two ends. The "first line start" and "last line end" quads are meant to mark the exact start and end of the reference: the first character and the last character. The current tests expect each of them to span a whole word instead. I want the tests to require that the start quad covers only the first letter of the first word and the end quad covers only the last letter of the last word. The line quads should still run across full words.

Today the test fixture builds a PDF from fixed lines of words. For each word it keeps only two letters in `myWords`: the first and the last. `AssertQuad` takes a first word name and a last word name. It checks that the quad's left x matches the first word's first-letter start on the baseline and that its right x matches the last word's last-letter end. It also checks that the first letter's baseline y falls between the quad's bottom and top. Because of that signature, every quad the test can describe runs from the start of one word to the end of another. A call like `AssertQuad(twoLines.FirstLineStartQuad, 0, "gamma", "gamma")` therefore pins the start quad to the whole word "gamma".

That is the mismatch. The start quad should be the first character of the reference, and the end quad its last character. Neither can be expressed in terms of words. "From gamma to gamma" always means the full word. I have no way to say "only the g", or only the final letter of "zeta".

I could add flags to `AssertQuad`, or write a separate helper for single-letter quads. It is simpler to make `AssertQuad` take the two `Letter` values directly: the letter whose start gives the left edge and the letter whose end gives the right edge. Two small helpers, `First(word)` and `Last(word)`, keep the call sites readable. For this to work, `myWords` has to hold every letter of a word, not just the ends. I take `word.Length` letters starting at `at`, which keeps the existing assumption that the `letters` array lines up with the characters of the line, spaces included, since `at` still advances by `word.Length + 1`. `AssertQuad` no longer needs the dictionary, so it can be static. The failure message then reports the first letter's `Value` instead of the word. That is slightly less descriptive, but it is still enough to find the failing quad.

On edge cases: for the start quad I pass `First(w)` twice, and for the end quad `Last(w)` twice. The same letter supplies both x edges, so the quad has to be exactly one glyph wide. For "exam-" the last letter is the hyphen, so the first hyphenated line quad must reach the hyphen's end. That is the same as before, because the old code also used the last character. The y check uses the baseline of the letter passed as `first`. For `Last("zeta")` and `Last("upsilon")` that letter sits on the same line as the quad, so the check still holds. Single-letter words would give `First == Last`, which is harmless.

The code that builds `FirstLineStartQuad` and `LastLineEndQuad` still needs a look. If it currently emits word-sized boxes, it probably has to change alongside this so that it emits only the first and last glyph. The line quads and page splitting should not need any change.

The test should pin down these points:
- In the two-line case, the start quad covers exactly "g" of gamma and the end quad exactly the final "a" of zeta.
- The line quads still span gamma through delta and epsilon through zeta.
- The hyphenated reference keeps two line quads, one per fragment.
- In the two-page case, page 1's start quad is the "t" of tau and page 2's end quad is the final "n" of upsilon. The page numbers, line counts and page-level line quads stay as they were.